The drag-and-drop target wrapper and a few shared helpers (the drag-threshold check, the launcher item query and the modal-dialog helper) are being reorganised into a cleaner API. The toolbar code in this file still uses the old names, so it no longer builds. The toolbar must keep working exactly as it does now: files can be dragged onto the bar, a button drag starts only after the pointer leaves the system drag rectangle, the launcher menu item shows its submenu arrow when launchers exist, and the add-files dialog stays modal to the Explorer window.

Right now the constructor creates a QDropTarget for the bar and subscribes four handlers to events named DragFileEnter, DragFileOver, DragFileLeave and DragFileDrop. Enter, over and drop take a QDragEventArgs and leave is a plain EventHandler. The mouse-move path asks QDropTarget.OutOfSystemDragSize whether the pointer has left the system drag rectangle since pntDragStart. The dropdown-opening code adds a dummy child to tsmiAddAppLaucher when LauncherManager.ItemCount > 0 and the dropdown is empty. The add-folders-and-files click wraps FileOpenDialogEx in ModalSetter.SetModal(hwndExplorer). All four call sites point at members that the reorganisation renames or moves.

I only need to move the callers onto the new surface and keep behaviour the same. The wrapper's events become DragEnter, DragOver, DragLeave and Drop, with the same delegate types. I keep the existing dropTargetWrapper_DragFile* handler methods instead of renaming them, which keeps the change small. The threshold check now lives on DragDropUtils with the same arguments. The launcher test becomes LauncherManager.ItemExists, which should mean the same as a positive count. I still want to confirm that it is not, for example, a check for a particular item, because the dummy item is what gives the menu its submenu arrow and raises DropDownOpening. The dialog wrapper becomes ModalSetter.Activate(hwndExplorer) inside the same using block, so disposal at the end of that block should still undo the modal state. I need to check that Activate does what SetModal did and is not just a focus call.

In the interop drop target, the drag-drop helper's DragEnter, DragOver and Drop calls now cast pdwEffect to int. The effect parameter is probably now a typed value while the helper interface still takes an int, so the cast keeps the call compiling without changing the value. Any other subscriber to the old event names, or any other caller of the old helpers, probably needs the same update, so I will search the project for them.

A test should check these behaviours. Dragging a toolbar button less than the system drag size does not start a drag, and dragging past it does. Files dragged over the bar raise enter, over, leave and drop in the right order. The launcher entry gets its dummy child only when launchers exist and its dropdown is empty. The file dialog opened from the add menu blocks the Explorer window until it closes.